On Mono, when a form is rebound to another environment (for example in DataBind), the laminate name combo box keeps writing its text into the previous laminate's Name. The coefficient text boxes already avoid this leak. The combo box should write edits only to its new source, so older environments' data is never changed behind the user's back.

TextBoxSD already handles a Mono quirk. A binding removed from DataBindings stays hooked to the control's Validating and TextChanged events and keeps pushing text into its old source. The private DropBindings sets each old binding's DataSourceUpdateMode and ControlUpdateMode to Never before clearing the collection. The cmbLaminate rebinding in DataBind, though, calls a plain DataBindings.Clear(). That combo box is not a TextBoxSD, so its stale "Name" binding probably still writes to the previous laminate on Mono.

I could copy the loop into the form, but I'd rather keep a single copy of the workaround. So I'm making DropBindings internal static and having it take a ControlBindingsCollection. The box's own ClearBindings and AddBinding pass their DataBindings, and the form passes cmbLaminate.DataBindings. I'm also rewording the summary from "this box" to "its control". On Windows, silencing a binding before removing it changes nothing. A test should bind a TextBoxSD to one E22 source and then rebind it to a cloned child. After that it sets the text and runs OnValidating. The child should get 7777, and the parent should stay 0.